The road sign flash code in RoadSignItem is hard to read. Its fade counter is a single letter, `c`, and Init resets it to zero twice in a row. Anyone tuning the blink has to work out what `c` means from the arithmetic. Give the counter a descriptive name and tidy up the reset, keeping the flashing behaviour exactly as it is.

Flash moves `c` up or down by one, depending on `isAdd`. It sets the sprite alpha to 0.1 × (10 − c) and flips direction when `c` reaches 10 or 0. Init assigns `c = 0` twice, which is harmless but looks like a copy-paste slip. The name `c` gives no hint that it counts fade steps between full opacity and invisible. The comment in Flash repeats it, so that has to change along with the code. I'll rename the field to `fadeStep` everywhere it appears, make the duplicate reset a single assignment, and update the comment to match.

This is purely a rename and cleanup. The increment and decrement, the alpha formula, and the turnaround checks at 10 and 0 stay numerically the same, and Init still starts with `isAdd` true. A quick check should confirm the alpha still falls from 1 to 0 in steps of 0.1 and rises back, with direction flipping only at the two ends. Since the field is private, no other class should break. I'll still compile to make sure.